Two view-model tests check too little. The support-information test confirms the general group and the six per-set groups, but not that the fault log handed to CollectSupportInformation ends up in the collected information. The restrictions test only covers the runtime-licence restriction, which it triggers by editing the sets data file and building its own server. It never exercises the case where the application's own data folder is unavailable, which should disable editing of user annotations. I want both tests to pin down what a user sees, and to restore the environment afterwards.

The support-information test calls CollectSupportInformation with a fault log. It asserts that the first entry is an IGeneralSupportInformation and that six IInstallationSetSupportInformation groups exist, then saves the result to a zip. Nothing checks the fault log itself. I'll take the last group from the collection, assert that it is also an IGeneralSupportInformation, and assert that its single category has an item whose FilePath is the fault log. That assumes the log files come last and sit under exactly one category. Single() will fail loudly if the grouping ever changes, which I think is what the test should do.

The restrictions test currently uses TestData(false). It loads the sets data file with XDocument and points the last set's licence file at a missing path. It then builds an InstallationSetServer by hand, assigns it to ApplicationState.Instance.SessionManager, and checks for the "Runtime licences can't be modified." restriction while annotations stay modifiable. Finally it rewrites the file and checks that the restriction disappears. That scenario depends heavily on the file format. More importantly, it leaves the validator's own annotation restriction untested. I'll replace it with one that uses the default TestData and its Server. The test gets the app data directory through ApplicationState.Instance.TryGetAppDataPath, asserts that the call succeeds, and moves that folder aside to a ".moved" sibling. It then calls PreconditionValidator.Instance.Initialize(data.Server).

After that, the test expects HasRestrictions to be true, a restriction reading exactly "The modification of an installation set's user annotation is disabled.", and AreUserAnnotationsModifyable to be false. Moving a real user folder is risky, so the move back goes in a finally block. Otherwise a failed assertion would leave the machine without its app data and break later tests. Once the folder is restored, I re-initialize and assert that the annotation restriction is gone. That shows the validator recomputes its restrictions on each Initialize and does not keep the old ones. One edge case still needs a look: whether a ".moved" folder could already exist from an earlier aborted run, which would make Directory.Move throw.

With the XDocument usage gone, the System.Xml.Linq using can go too. The neighbouring test files are being reworked in the same spirit, driving view models the way the application does rather than through lower-level server calls. Those tests, and any shared TestData helpers they rely on, need to stay consistent with this file. The licence-file restriction loses its coverage here, so I should probably check whether it is covered elsewhere.